UILevelItem builds the store install link for a level's sub-package in two places: the click on an undownloaded level and the update-version button. Both hold the campaign value from config key 10 in a local spelled "campign". The misspelling makes the code harder to read and search. The local should be spelled correctly, and the install URL should stay exactly as it is now.

Both sites read source from GetConfig(1) and the campaign from GetConfig(10). Each then joins subPackage, subRefer and a referrer parameter of the form "utm_source%3DFrom_" + source + "_" + campaign, and passes the result to RiseSdk.Instance.GetApp. The local holding the campaign value is spelled "campign". Nothing is broken. The name is just wrong, which makes a search for "campaign" miss these lines, and the nearby comment already uses the right word. Other files are getting the same kind of cleanup, with names like taped, num and tmp replaced by clearer ones.

The name is a method-local in both places, so renaming it at the declaration and at its one use in each method is enough. No field, serialized property or public signature changes, so no Unity inspector data or callers are affected. I could factor the duplicated URL building into a helper, but that goes beyond a rename and would change how both methods are structured, so I'll leave it. A test or quick check should confirm that both paths still produce the same URL string for given config values and level index, character for character.